This file no longer builds against the current model types. The dropped 2D tool node still sets its model source the old way, and the unused-files calculation removes the offline-needed files with a call the collection does not support. Both should compile again without changing behaviour.

When a 2D model is dropped, the node gets its model source from the ModelSource enum value dropped_2d_tool. The model source has probably moved to a constant defined on Node, likely alongside other source values. Assigning the enum no longer matches the field, so I will use the Node constant for the dropped 2D tool. Before that, I need to check any other places that compare modelSource against the old enum. Those include saving, loading and filtering code in other files. Stored project data that holds the old value may also need mapping.

The unused-files method collects allFilesFound and then strips out neededFiles from getAllFilesNeededToWorkOffline. RemoveAll takes a predicate, not a collection, so passing neededFiles is wrong. allFilesFound is probably a HashSet, so ExceptWith does the set difference in place. This avoids building a lambda with Contains. If the returned type has changed, callers of this method still need a look.

A test should drop a 2D tool node and check its modelSource. It should also check that a file needed offline is missing from the unused list while other files stay in it.